In HandBookItems, the click handling for the HEROS and JEWELRYS branches stores the detail page in locals named pageGameObjectByType2 and pageGameObjectByType3. The numeric suffixes carry no meaning and make readers wonder whether these are different objects from some other variable. Each branch should use the same plain local name for the page it fetches. Behaviour must stay exactly the same: the same screen switch, the same null check, and the same Init or InitDetail call.

Today each else-if branch for mCurrent_type calls RootUIManager.Instance.SwitchTargetScreen. It then fetches the page with GetPageGameObjectByType and, if the page is not null, initialises it. For HEROS it calls HeroDetailUI.Init(this.soldier, false). For JEWELRYS it calls JewelryDetail.InitDetail(this.mJewelry, DetailMode.EP_NONE). The locals carry suffixes 2 and 3, probably because a similar local exists in an earlier branch. Each local is declared inside its own braced block, so they never overlap, and the suffixes only add noise.

I'll rename both to pageGameObjectByType. C# does allow sibling blocks to reuse a name. What it forbids is a local in a nested block that shares a name with a local in an enclosing scope of the method. So I still need to check the rest of the method. If a pageGameObjectByType is declared at method level, or in a scope that encloses these branches, the compiler will reject the rename. An earlier sibling branch that declares the same name is fine. I'm keeping the branches separate instead of merging them into one shared lookup. The component types and init calls differ, and this change is only meant to clean up the names.

Other files are getting the same treatment, with descriptive names replacing numbered ones, so this fits that wider tidy-up. No new test is needed beyond a successful compile. A quick manual check is enough: opening a hero entry and a jewelry entry from the handbook should still show the correct detail screen, populated as before.